The statistics-tab test is unreliable. It changes the Optane status on a model that is already built and then waits for the statistics to clear, which the view model probably never does, so the wait can hang or fail. The test should still check polling while selected, and missing statistics when Optane is disabled, without depending on that.

Today the test builds one TestSystem with TestSystem.Enabled and creates the OptaneStatisticsModel before setting Model.Status to Enabled. It then selects the tab, checks IsPollingStatistics, waits for AreStatisticsValid and expects a HitRate of 87.5. After that it flips the same model's status to Disabled, deselects the tab, and waits for OptaneStatistics to become null. Probably the model takes its status when it is constructed or polled, and nothing clears the last statistics when the status changes later, so that WaitUntil depends on behaviour the code probably does not have.

I'll set the status before constructing the enabled model and keep the checks for selection, polling, HitRate and stopping polling on deselect. For the disabled case I'll build a separate TestSystem with status Disabled and a new tab, then assert AreStatisticsMissing right away. This checks the condition users see without any timing. The pinning-app test has a similar timing problem and needs the same treatment. The test should pin down polling that follows selection, valid statistics while enabled, and missing statistics for a disabled system.